Saving a template can fail partway when a parameter cannot be read from the drive. When that happens the program throws out of the save, leaves the file open and half written, and keeps the wait cursor on. It should stop cleanly, tell the user in the selected language, and restore the cursor.

Right now the save handler opens a StreamWriter on the chosen file, sets the wait cursor and calls ReadAllParameters(ref sw). After that it resets the cursor to Default. If ReadAllParameters throws, because a parameter read from the inverter fails, nothing catches it. The writer is never closed, the cursor stays on WaitCursor, and the user sees an unhandled exception and no message. I am going to wrap the call in try/catch/finally. In the catch I close sw, show an error box whose text follows Settings.Default.Language ("English" or "Srpski"), and return so the rest of the save does not run. The cursor reset goes into finally so it runs on both paths. I considered a using block around the writer, but the writer is probably still used after ReadAllParameters, so I only close it explicitly on the failure path.

The partial file stays on disk. That may need a look later, but this fix does not address it. The load path and the port-open path are being hardened along the same lines elsewhere. A test should check that a failing read produces exactly the error message and that the form's Cursor ends up as Default.